The generated wrappers in the R3 namespace for the constructors that take two or three IDisposable resources do not build. Each one stores native object pointers into a stack buffer of untyped pointer slots, and the compiler rejects those assignments. We need these wrappers, along with the rest of the generated bindings, to compile cleanly again. Their runtime behaviour must not change: null resources are still passed through, and the arguments stay in the native parameter order.

Each of these constructors builds its argument buffer with stackalloc void*[2] or void*[3]. It fills the slots with IL2CPP.Il2CppObjectBaseToPtr(disposableN) and hands the buffer to il2cpp_runtime_invoke as void**. Il2CppObjectBaseToPtr probably returns IntPtr. C# only converts IntPtr to void* explicitly, so every slot assignment is a compile error. The this pointer is unaffected because it goes through Il2CppObjectBaseToPtrNotNull as a direct argument, not through the buffer.

Another file takes a different approach: it allocates the buffer as IntPtr* and casts only the whole buffer to void** at the call. I could retype these buffers the same way, but I'd rather keep the void* buffer and the existing (void**) cast, and add an explicit (void*) cast on each slot. That is the smallest edit, and it leaves the buffer layout and slot order exactly as they are. The conversion is bit-for-bit, so a null resource still becomes a zero pointer in its slot. As the comments say, nulls are not rejected on this side.

The same build effort also touches other generated files. Their exception argument for il2cpp_runtime_invoke goes from ref to out. Locals named field become @field, since field is now a contextual keyword inside property accessors. Any other constructor that fills a void* buffer this way still needs a look.

A test should check two things. First, the file compiles. Second, constructing with a null resource still reaches the native constructor, with the non-null arguments in positions zero, one and two.